The shared enumerations for error severity, logging condition and device types, scheduler action types and word function types now use mixed-case member names instead of the old upper-case ones. The validation routine that checks logging items and their scheduled actions still refers to the old upper-case names, so the client solution no longer compiles. It should build again against the current enum names while reporting exactly the same errors, with the same messages and tags, for the same invalid devices, missing actions and missing scripts as before.

Today this routine walks each logging item and switches on item.Conditions.LoggingType. For a device condition it checks item.Conditions.Device.Device through AddressFunc.InvaildCheckAddressDataString. For a condition-based item it checks the bit device, or for a word condition the optional operand B (only when MiddleValue is non-null and is a NumberValueType.DECIMAL_ADDRESS) plus operands A and C. It then reports an item with no actions and validates each action by SchedulerRunType. Every failure goes through AddError(ErrorType.ERROR, item.Index.ToString(), "", message, "Validate") and gets its "Type" and "project" tags.

The problem is purely one of names. The enum members this code uses were renamed where the enums are declared. ERROR is now Error. DEVICE and CONDITION are now Device and Condition. BIT and WORD are now Bit and Word on LoggingDeviceType, and SchedulerRunType's WORD is now Word. The scheduler's SCRIPT is now Script, and so is the SCRIPT member of WordFunctionType. Every reference here to an old name is a build error. The casing of the new scheduler names is uneven (BitON, Bitoff, Bitreverse). Why it differs is unclear, but I have to spell them exactly as declared, not make them consistent on my own.

I'll update each reference in place and change nothing else. That means every switch label, the WordFunctionType comparison in the word action branch, and every AddError call. One alternative is to add constants or aliases that keep the old spellings alive, but that leaves two names for each value and undoes the point of the rename. Another is to fold the duplicated message building into a helper. That would blur a rename with a refactor and make it harder to confirm that behaviour has not moved. The comments that still mention BIT_ON, BIT_OFF, BIT_REVERSE, BIT, WORD and SCRIPT are only prose, so I can leave them. NumberValueType.DECIMAL_ADDRESS is not part of this rename and stays as it is.

The main edge case is whether a rename can change what a value means. It can't if only the names changed and the numeric values stayed the same, and I should confirm that for each of these enums. If any of them are persisted or compared by name anywhere, for example through string parsing or name-based serialization, old saved projects could stop loading. That still needs a look. Also, switch statements with no default will still compile if I match a label to the wrong member, so I must map each one carefully. BIT_OFF becomes Bitoff and BIT_REVERSE becomes Bitreverse, not the other way round. The early return in the word-script branch, the continue after the no-actions error, and the fall-through for unhandled condition types must all stay exactly where they are.

The same rename touches other validators: the object move-animation check, which uses AnimationConditionAddressType and AnimationConditionWordType, and the logging check that uses LoggingConditionType.Timer and Device. Those are being updated alongside this one. I should search the whole solution for any remaining use of the old upper-case names so the build is clean. LoggingConditionType.MANUAL appears unchanged there, so I shouldn't assume every member was renamed.

A test should build logging items that cover each branch. It should include an invalid device address, a bad bit condition device, word conditions with bad operands A, B and C, an item with no actions, each bit action type with a bad address, a word action with a bad base device, a word action whose script is missing or has ScriptID 0, and a script action whose key is absent. For each case it should check that one error-severity item is produced with the item index as identifier and the expected message. It should also check that valid items produce nothing.